The web service's cashier sales total call only answers "Error: Not Implement", so the waiter app cannot show how much cash the drawer should hold. It should return that amount for the given user, or a clear error when the server code is wrong or the cash is not yet open.

Today GetCashierSalesTotal ignores its arguments and returns a fixed error string. I will check the key code and merchant code first with clsKeyCode.IsKeyCodeValid and return "Error: Server Code" on failure, probably as the neighbouring service calls do. Next I will ask clsChrCtrl.GetCashierStatus for the user. If the status is ChrNotInit or ChrNotOpen, I will return "Error: " plus the localized Global/CashNotYetOpen string rather than a zero total that could be mistaken for an empty drawer.

For the figure itself I will reuse clsChrCtrl.GetCashierSales and not write separate SQL here. That keeps the service's number the same as the cashier logic the desktop side already uses. The result goes back as a string through CStr, so its formatting follows the server culture. A test should build a fresh database and check three things. Before any open, the call gives the not-open error. Once the cash is open, the total is the open amount plus cash payments made after opening, less expenses, with card payments and earlier receipts excluded. A bad key code gives the server-code error.